MultiplayerGameState carries state that nothing uses. It stores a player-to-participant-id map that it never reads, and it lets callers replace the whole jodhi-calls dictionary, which none of them need to do. This dead state invites misuse and hides how the class is really driven. The class should keep only what it uses, and its behaviour should not change.

The constructor of MultiplayerGameState takes both participantIdToPlayerMapper and playerToParticipantIdMapper. It keeps both in fields, but only the participant-to-player direction seems to serve any purpose. The reverse field is probably written once and never read. JodhisCalledByPlayers has a setter, so the dictionary could be swapped out wholesale. Callers most likely just read it and change its entries, so I'll drop that setter and the unused field along with the line that assigns it.

I'll leave the constructor signature as it is. Callers still pass playerToParticipantIdMapper, and removing the parameter would mean touching every construction site for no gain in this step. The parameter simply goes unused for now. Before removing the setter, I still need to search the project for any assignment to JodhisCalledByPlayers, since the build breaks if one exists. There should be no change in behaviour. The multiplayer table tests that drive jodhi calls and four-ball claims through the host should keep passing, and that is the check that matters here.